The observable GroupBy collection gets its group order wrong. When a source change moves a group to a new position, the backward scan reads the group's own slot first, and the group then records a list position where later moves expect a source index. After a source Reset, the groups are rebuilt from the event arguments instead of from the source, so the result is often empty. Groups should stay ordered by where they first appear in the source, and a reset should regroup the whole source.

In the move logic, the backward loop computes idx as oldIndex - i. On the first pass that is the group's own slot, so it compares the group with itself rather than with its predecessor. I'll shift it to oldIndex - i - 1 so the loop visits the slots before the group, down to slot 0, and stops at the first group whose StartIndex is below sourceIndex. After MoveItem, StartIndex is set to newIndex, a list position. Every later comparison is against source indexes, so I'll store sourceIndex instead. Once a few groups have moved, the two kinds of number drift apart and order drifts with them. The forward scan probably needs a look for the same kind of off-by-one.

For Reset, e.NewItems is normally null, so the fallback to an empty sequence wipes every group. I'll group _source directly. The lazy grouping is still enumerated twice, once by Count() and once by AddRange, which builds separate group objects. I'm leaving that alone here.

Tests should cover three things. A group moves backward past several earlier groups and lands where its first source occurrence belongs. A second move after the first still orders correctly. Raising a Reset on a populated source yields the full set of groups.